The sales screen breaks in several stock edge cases. Loading a prescription whose medicine is already fully on the bill goes wrong instead of adding the usual placeholder line. Splitting a medicine across batches can give a line whose quantity does not match its total. If the last batch holds less than one unit, the app crashes instead of adding a shortage line. Paying with too little cash offers a bank transfer even when the bill still has zero-price or batch-less lines. All of these should behave consistently, so that bills stay correct and the counter never crashes.

I'm starting with the prescription loader. It sets item from getitem.First(), and the item setter clears item again when there is no stock. It also clears it when everything in stock is already on the bill. After that the code loads storedetals and only falls back to the "Unknow" placeholder at price 0 when storedetals is null. In the already-on-bill case getStore probably still returns batches, so storedetals is not null while item is. The code then goes on with a cleared item. I want the placeholder branch to run whenever item is null as well, and the comment should say so.

In the batch-splitting code, the line built for a batch takes billdetalitemquantity from the running quantity. Its billdetalitemtotalamount, though, comes from _st.sd_itemremainingquantity times the sell price. This is probably the branch where the batch is used up. There the line should carry what the batch actually gives, so I'm making the quantity the batch's remaining quantity. Quantity and total then agree, and the leftover demand moves on to the next batch or the shortage line.

The while (quantity > 0) loop in the add path relies on its last-batch check to stop. That check sits inside the block that handles a usable batch. A batch with less than one unit left is skipped, so when the last batch is skipped the check never runs and i moves past the end. The next ElementAt then throws. I could add a bounds test to the loop condition, but then the leftover quantity would silently disappear with no shortage line. So I'm moving the check out of the batch block, just before i++, so it runs for skipped and used batches alike. When i + 1 equals storedetals.Count() and quantity is still positive, it adds the "[Thiếu]" line at price 0 and breaks. The line's contents don't change; only its position does.

In PayItemsExec the rules run in order: tag check, pending selection, short cash, zero price, missing batch, transfer, cash. Short cash comes before the zero-price and missing-batch rules. So a bill with a shortage line and too little cash offers the transfer first, even though that line's zero total should block payment until it is fixed. I don't want to reorder the whole method. Instead, the short-cash prompt should apply only when no line in billdetals has billdetalitemtotalamount of 0 or a Guid.Empty billdetalstoredetalid. Otherwise control falls through to the later blocking rules. The summary comment needs to describe the new order.

Edge cases to watch: a bill made up only of shortage lines has a zero total, and it should now reach the zero-price rule rather than the cash prompt. The lines built from the "Unknow" placeholder probably also have no batch, which the condition covers too. The return screen is changing alongside this so that its lots are reduced by what the return lines already take. That matches the idea that what is on a bill counts against stock, but nothing here depends on it.

A test should pin down several things. Loading a prescription for a medicine whose stock is all on the bill adds the placeholder without an error. A request larger than the stock, with a sub-unit last batch, ends with one shortage line for the remainder and no exception. Each batch line's quantity times price equals its total. Paying with short cash and a zero-price line never shows the transfer prompt and stops at the zero-price rule.